The Excel import screens read their sheet through the Jet 4.0 OLE DB provider with Excel 8.0. That handles only old .xls files and fails on machines without Jet. Imports should read a named sheet from either .xls or .xlsx without depending on that driver.

Today this screen builds a Jet connection string with Excel 8.0 and IMEX=1, opens an OleDbConnection before its try, and fills a DataSet with "select * from [Sheet1$]". A bad path, a locked file or a missing provider throws from Open, outside the try, so the message box is never shown. The format is limited to .xls, and it works only where Jet is installed. A sibling screen has the same pattern. I mean to route both through one shared NPOI reader, ExcelToDataTable(sPath, sheet), on the common import base. It returns a text DataTable with the first row as column names, which keeps what IMEX=1 gave us, such as dots and leading zeros in codes.

Moving the read inside the try means file errors now reach the existing message box. ExcelToDataTable returns null when the sheet is missing. Adding null to ds.Tables would throw inside the try, so the caught error would give a vague message rather than "no such sheet". That case probably deserves an explicit check. Tests should pin down .xls and .xlsx input, text preservation, and the missing-sheet case.